Quest progress counters are wrong. A quest that needs two units trained never completes when the units are reported one at a time, because each report replaces the count. Incremental events should add to the counter, while state-based recounts, such as extractors on the map, should still set it.

Right now add_event finds each matching goal whose level is at most the event's level and whose counter is below g.count, then calls set_counter(index, count). That overwrites the counter. It is correct when the caller has just recounted the whole state, as the requirement updaters near the bottom do for buildings, hero level and items. It is wrong for events like "produce", where the barracks reports each unit with count 1. Two reports leave the counter at 1 and a two-unit quest never completes.

I'll use add_event's existing inc_type argument. When it is EVENT_TYPE_SET the counter is replaced with count, and otherwise count is added to the current counter. The three recount paths in this file must pass EVENT_TYPE_SET. If they added, every server answer would count the same extractor again. Other callers keep the additive default and probably need a look. A test should pin down both cases: two produce events of 1 complete a two-unit quest, and a repeated recount of one extractor shows 1/2 and does not complete.